The OAuth token provider carries dead weight. It builds a `Login` object that nothing ever reads, and it imports `Indicadores.Models.Api` only for that object. This is one piece of a wider cleanup of typos and unused code. The aim is a leaner, clearer authentication path that behaves exactly as it does now.

In the credential check, the provider creates a fresh `ApplicationDbConext` for each request. It looks up `Acceso` by user name and then checks `idgrupo == 1` before it calls `ActiveDirectoryValidator`. Along the way it also does `Login log = new Login();`, and as far as I can tell that local is never read. The `using Indicadores.Models.Api;` directive probably exists only to bring that type in. I'll delete the local and the directive together. I still need to confirm nothing else in the file depends on that namespace, or the build breaks.

The rest of the method stays as it is: the per-request context, the order of the checks, and the short-circuit that keeps non-admins away from the directory. Constructing `Login` probably has no side effects, but I'll check its constructor before calling this behaviour-neutral. A test should show that an admin with valid credentials still gets a token. It should also show that a missing user or a non-admin is rejected without the directory being called.